The sensors-and-media module's document always asks for location with accuracy "Best" and sets the track settings to loop. Because of this, the end-to-end tests never cover two cases. The first is a location request that uses the default accuracy, which goes to the network provider instead of the GPS. The second is a track played with the settings the script creates itself, which leave the playback rate at 0. I want tests showing that the position is still typed in the first case and that playback still ends in the second, without changing the module the other tests rely on.

Today `OpenModule` starts a `HostSession` with no arguments and uses `DoUntil` to tap the fixed title "Sensors, Sound and Video" until "Position not read yet" appears. Every test therefore runs against the module exactly as the server ships it. That module pins accuracy="Best" on the location and sets `trackSettings.Looping = true;`. I can't reach the default-accuracy path or the unlooped, script-created track settings without a different document.

I don't want to edit the shared fixture or add a second permanent module. Instead, I'll work on a throwaway copy of the server's modules. The helper `ReadChangedModule` takes the text to replace, its replacement and a callback on the host. It copies the modules with `HostSession.CopyServerModules` and rewrites `sensors-and-media/document.xml`. It also rewrites `module.json`, swapping the id 96509848-3998-4fa3-a0c2-d15e700032fb for a fresh Guid and the title for "Changed " plus that Guid. The new id and title are there so the phone treats the copy as a new module, downloads it and opens it, rather than reusing a copy it already has. The unique title also lets the tap find exactly this entry. Before replacing, I'll `Assert.Contains` the text in the original document. If the document drifts, a silent no-op replace would otherwise make the test pass for the wrong reason. The session sits in a `using` block, and the copied directory is deleted in a `finally`.

`OpenModule` gets an optional title and `params string[] serverArguments` passed to `HostSession.Start`. The defaults keep the existing callers unchanged, and the new path passes "--modules" with the copy's directory. `CopyServerModules` and the argument-taking `Start` are new on `HostSession`. Whether the server honours "--modules" still needs a look. The file also needs `System` for `Guid` and `Action`, and `System.IO` for `Path`, `File` and `Directory`.

The first test removes `accuracy="Best" ` and sends "location 48.2082 16.3738". It asserts the screen shows "Position 48.2082 16.3738 0 m", so a location arriving through the default-accuracy request still reaches the typed text. The second test removes the looping line, leaving the settings the script builds. It swipes left, loads the clip, plays, waits 1, taps Check, and asserts the report "stream playing at 100, track silent at 100". That pins that playback with those settings reaches its end.